The package viewer has several small faults that make it unreliable. Clicking an empty filler row in the package grid opens the first package instead of showing nothing. Timestamps use a 12-hour clock, so morning and afternoon times look the same. When a reply arrives while I am scrolled up, the view jumps to the end. Every export is written as name1.rq/name1.rs, so each one overwrites the last. Opening a saved .rs file loads only the reply and ignores its paired request, and opening a pair whose other half is missing crashes. All of these should behave sensibly.

In the grid selection handler and in the export handler, the index comes from `int.TryParse(rowView["Index"].ToString(), out Index)`. Filler rows hold "" in Index. A failed TryParse sets its out argument to 0, so the earlier `Index = -1` is overwritten and the `Index == -1` guard never fires. The filler row therefore resolves to package 0. I will keep TryParse and set Index to -1 whenever it returns false. That way the existing guard covers filler rows in both places, and I don't need a second sentinel check.

The time column formats with "yyyy\\/MM\\/dd\\/hh:mm:ss" on both branches, the `isResponseV1` branch that uses `FromGarvitiaTime` and the Unix-timestamp branch. "hh" is the 12-hour specifier and there is no AM/PM marker, so 09:00 and 21:00 print identically. Changing both to "HH" fixes this. Adding "tt" would also work, but a 24-hour clock keeps the column narrow and is easy to sort by eye.

The reply-update path computes `GoToBottom` from `L_Manger.value == L_Manger.maximum` before raising the maximum. In the not-following branch it then sets `FirstIndex = (int)L_Manger.maximum`, which is the new end. That is the jump. The comment says the aim is only to reassign the start so the page clamps and redraws, so the right value is the current `L_Manger.value`. I also want to run the value and FirstIndex assignments through `Dispatcher.BeginInvoke`. The reason is probably twofold: this update may arrive off the UI thread, and changing `maximum` may fire its own change handling first, so the follow-up should run after that has settled. `GoToBottom` is still captured synchronously, before the maximum changes. That ordering matters, because reading it inside the deferred action would compare against the new maximum.

For export, `requestFile` and `responseFile` are already built from the first characters of `RequestString` plus ".rq"/".rs", but they are unused, and the hard-coded "name1" names are combined instead. I'll use the built names after stripping invalid file-name characters. Splitting on `Path.GetInvalidFileNameChars()` and concatenating the pieces is simpler than escaping. One edge case is a prefix made entirely of invalid characters, which leaves just the extension. Two requests with the same opening characters still share a name, so the overwrite problem shrinks but does not fully disappear.

On import, the .rs branch does `requestFile.Replace(".rs", ".rq")` while `requestFile` is still empty, so the paired request is never found. I'll derive the request name from `openFileDialog.FileName` instead. `Replace` swaps every ".rs" in the path, not just the extension, so a folder name containing ".rs" would be altered too. That is worth noting. I'll also skip either file when it doesn't exist, rather than letting `FileMode.Open` or `ReadAllBytes` throw. That means `requset` or the response may be null downstream, and the code after the load still needs a look to confirm it tolerates a half-loaded pack.

Tests should check the following. Selecting a filler row leaves the current selection unchanged. A 13:05 time renders as 13:05:xx in both time branches. A reply arriving while scrolled up keeps the scrollbar value and the first visible index where they were. An export writes files named after the sanitized request prefix. Opening an .rs file loads its sibling .rq. Opening one half of a pair with the other missing loads what exists without an exception.